Our arena test only checks that the ranking request ("request 21") goes out once when the arena scene first loads. It does not check that pausing and resuming the game and coming back to the arena scene sends it again. We want that covered so stale rankings after resume get caught.

Today the arena test logs in and enters ArenaGamePlayScene. It waits, feeds the Ranking response and shows Seat1. It then checks only that some request starts with "request 21 ", which is probably the ranking query. That check would still pass if the client never asked again after a pause and resume. The refresh on resume is the part most likely to regress quietly. I don't want to add a separate test that repeats the whole login and seating setup. Instead I'll extend the same script: after "show Seat1", send "pause", call ArenaGamePlayController.ResumeGame, and wait for ArenaGamePlayScene again.

The assertion changes from "contains" to an exact count of 2. That pins down two things: there is one new request after resume, and no extra duplicates. The checks that follow should still hold after the resume: the ListPointUI row shows Guest1, Seat1 shows Guest1, and Room1's Status equals 3. If the controller doesn't re-request on resume, this test will tell me whether it needs a fix.